When one step of an approval flow has several approvers, the first approval in that step already opens the next step, even though other approvers in the same step are still pending. The next step should open only after every flow of the current step is approved.

Right now, after an approval, the code calls WasSequencesAproved for the document and line. If that returns true, the line is closed with SetLineToApproved. If it returns false, PendingNextSequenceIfExists is called straight away with the approved flow's SeqId. So when sequence 1 has two flows and one is approved, the other is still Pending, and sequence 2 still moves out of PengingSeq. Nothing checks whether the current step is actually finished. This is the likely cause of the bug.

I want to keep the else branch but guard it. Through GettAllFlowBys I check whether any flow with the same SeqId is still IsPending(). If one is, the next sequence stays waiting. Reworking PendingNextSequenceIfExists itself could affect other callers I still need to review, so I would rather not touch it. The test uses a contract with flows at sequences 1, 1 and 2 and approves one of the sequence-1 flows. It then asserts that sequence 2 is still PengingSeq. Everything in the test after ProgramStart.Start runs in a transaction that rolls back.